Table colours in the document helpers cannot be left unset: the header and content colour settings always hold a fixed colour, so a table cannot say "no fill". I want these colours to be optional. I also want ceiling-bracket symbols, ⌈ and ⌉, available next to the other symbol constants for formula output.

HepColors holds HeadC, HeadC1, HeadC2, Cont1 and Cont2 as plain Color statics. They default to LightGray, Gainsboro, White and WhiteSmoke. Because Color is a value type, nothing can mean "don't paint this". Making them Color? keeps the same defaults but lets a caller assign null. Adding a separate bool flag per colour would do the same job with more state. Every reader of these fields now gets a nullable. Places that pass them straight to a brush or cell shading will fail to compile or need .Value, or better, a null check that skips the fill. I still need to look at each use site. A test should check that the defaults are unchanged and that a null colour gives an unshaded cell, not an exception.

In the symbol class I'm adding U_Square55 and U_Square66 for U+2308 and U+2309, the left and right ceiling brackets. Unlike the neighbouring char constants they are strings, so they concatenate directly into text runs.